The user video window's history tab is not usable today. The window's download list is wired up with its cell and item prefabs, but the history list is not, so opening the history tab should list the server's playback records and does not. I want it to show one entry per record, each with its update time, and the end-to-end download test should confirm this.

Today the test runs the host through a full flow. It clicks a hot-point marquee item, downloads an episode at a chosen rate, backs out of the theatre, then opens DownloadInfoButton and dumps the UI with "show". It asserts only on the downloaded file and the "下载完成  100%" text. In StartScene the downloadMarqueeGroup gets its cell and item prefabs through SetCell. The historyMarqueeGroup gets nothing, so the history list has no cell and builds no items. The fix is to load HistoryMarqueeCell, point its itemPrefab at HistoryMarqueeItem's gameObject, and SetCell it on userVideo.historyMarqueeGroup. This follows the pattern the downloads list already uses, so I don't need a separate mechanism.

For the test, I extend the same script rather than add a new one, because the window is already open at that point. It clicks the second RecordGroupItem(Clone) (#2), which is probably the history tab, waits 90 frames, and runs "show" again. Then it asserts that some item's videoUpdateTimeTxt reads "2026/12/10 21:00". That value should come from the test server's records, which I still need to check.